In the dialog tests, when a step's action throws, for example a failing assertion on a form's contents, the exception is raised inside a message posted to the form and never reaches the test. The test then either hangs until the 15-second timeout closes the forms, or ends up reporting a misleading step count instead of the real error. A failing step should end the dialog run promptly and fail the test with the original exception and its stack trace, so failures are fast and easy to diagnose.

Today `OpenWith` starts a timer and calls the opener. On each tick the timer records the names of open forms and advances through the steps. Each step built by `Step<T>` finds the last open form of type T and posts `act(form)` to it with `BeginInvoke`. An exception thrown in that delegate is raised on the UI thread from the message loop, outside any code the test controls. It probably goes to the application's thread-exception handling or gets lost. The test only sees the aftermath: forms stay open until the tick counter passes 150, and then `Assert.Equal(steps.Length, next)` may fail without saying why, or even pass if the step had already counted as done.

The fix is to wrap the posted action in a try/catch and keep the first exception in a static field. Later exceptions are often just fallout from the first, so only the first is kept. The timer checks that field alongside the tick limit, so the same cleanup that closes every form except `FormMainLaunch` runs right away. After `open()` returns, `OpenWith` throws an `XunitException` built from the stored exception's `ToString()`, which keeps the inner stack trace. This has to happen before the step-count assert, so the real cause is reported rather than the count mismatch. Rethrowing the original exception would lose its trace. Installing a global `Application.ThreadException` handler would reach further than this helper needs.

The field is static, so `OpenWith` must reset it at the start or a previous test's failure would leak into the next one. Static state assumes these tests don't run UI loops in parallel, which is probably true given they share `Application.OpenForms`. A test should pin down that a step throwing an assertion makes the run fail quickly with that assertion's message, instead of hanging for the full timeout.